The kicker list re-sorting in LineUpGUI's ResortList is hard to follow because its local variables have meaningless or misspelled names: "smth", "aKicker" and "bentch". Please give them names that say what they hold: the field-position map, the kickers on the field, and the bench kickers. This is a readability cleanup only. The ordering and behaviour of the list must not change.

ResortList rebuilds KickerList in three groups. First it takes the map returned by lineUp.GetFieldKickerToPositionDict() and keeps the kickers from KickerList that appear in it, ordered by their field position. Next come the bench kickers, taken from lineUp.Bench with null keys dropped, ordered by newPosition. Last come the remaining kickers from KickerList that are in neither group, also ordered by newPosition. The three groups are concatenated, and KickerList is cleared and refilled from the result. The logic is fine, but "smth", "aKicker" and "bentch" hide what each step is doing, so I am renaming them to fieldKickerPositions, fieldKickers and benchKickers. restLine already reads well, so I leave it as it is.

I am not touching the LINQ itself. The anonymous-object detour, the Contains calls on lists and the possible O(n²) cost are tempting to clean up, but that would widen a pure rename into a behaviour-adjacent change. One subtlety needs keeping: sortedKickerlist is lazily evaluated and is consumed after KickerList.Clear(). That works only because the ToList() calls materialize all three groups first, and I leave them untouched. The names are all local, so nothing else in the project needs to change. No new test is needed, though an existing test of the field, bench, rest ordering would show that nothing moved.